When a user types quickly in the room search, or changes page while an earlier search is still loading, a slower earlier response can come back last. It then overwrites the newer results, so the room list does not match the current search text or map. Only the latest search's results should be shown.

Update awaits MySignalr.Invoke for "SearchRoom" and then uses the result no matter how many other Update calls started in the meantime. Input changes quickly and each change probably starts a new Update. If an older call's response arrives after a newer one, the older result wins. There is a second problem: the check for the 500-room cap reads Map and Input after the await. By then they may describe a different query than the one that was sent.

I'll keep a counter that each Update call increments before it awaits, holding its own copy of the value. When the response arrives, the call throws the result away if the counter has moved on. I'm not cancelling the hub call, because Invoke doesn't appear to accept a token. I'll also record the unfiltered state before the await, so the 500 cap applies to the query that was actually sent. A test should run two overlapping updates where the first one finishes last, and check that only the second result is applied.